Loading all reports can hang. The loader takes the report row count first and then reads pages until that many rows are mapped. If reports are deleted after the count, or a page query fails, it never reaches the count and keeps retrying. It should finish with the rows that exist, and a failed query should be reported as an error.

Today the loader reads `count(1)` from report and then loops, fetching `select * ... order by createTime desc, reportid desc limit i, 100000`. It advances `i` once per mapped row and stops when the count is reached. The result of `OpenDataTable` is ignored. If rows are deleted between the count and the last page, the final page comes back short or empty, `i` stops moving, and the loop spins forever on the same offset. A failed query does the same, because nothing is mapped. It probably also leaves `dataTable` empty or stale, which would be silently wrong.

I'll check `OpenDataTable`'s boolean. On false I throw with `GetLastError()` so the caller sees the real cause. An empty page ends the loop, so deletions after the count give a shorter list rather than a hang. I'm not re-counting or switching to an unbounded read, because the count-then-stop rule for rows added during the load is intended and documented, and the comment above gets a note about the new stop. Tests should cover deleting rows after the count (the load returns without hanging) and a failing query (an exception carrying the database error).